The SQLite command model class is hard to read. Its backing field for the command text is called `worker`, and the parameters of `Setting` are named `key` and `selection`. None of these names says what it holds. Anyone reading `Print`, `ToMethod` or the `CommandText` property has to trace the field back to work out that it is the SQL text. The field and the `Setting` parameters should have names that plainly describe the command text and the command type, and behaviour must not change.

At present `SQLite_SqlModel` stores its SQL in a private field called `worker`, next to `_CommandType` and `_ParmArray`. `Setting(key, selection, vParams)` assigns `worker` and `_CommandType`. The `CommandText` getter and setter read and write `worker`, `Print` writes it to the console, and `ToMethod` passes it into a new `SQLiteCommand`. The doc comment already calls it the command text, and the neighbouring fields use an underscore-prefixed naming pattern. `worker` is the odd one out, so I'm renaming it `_CommandText` to match that pattern. I'm also renaming the `Setting` parameters to `text` and `type` so the signature describes itself.

I'm not restructuring the class, for example by turning `CommandText` into an auto-property. The explicit getter and setter carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and I want to keep those attributes exactly where they are. The field is private, so renaming it cannot affect other code. Renaming the `Setting` parameters does change the API for anyone calling it with named arguments such as `key:` or `selection:`. The calls I know of, in the SQL-building helpers, pass positional arguments. Other callers of `Setting` probably do the same, but I'll search for them. This fits with the matching parameter renames in the related SQL-builder, MySQL helper and BLL classes.

Nothing here should alter behaviour. A test should set the model through both `Setting` and the `CommandText` setter and check that `CommandText` returns the same string. It should then check that `ToMethod` produces a command whose `CommandText`, `CommandType` and parameters match, including the case where no parameters are passed. `Print` is conditional on DEBUG or TRACE, so I only need to check that it still compiles.